The item-to-field map covers only the marketing document header tables, so the business partner master data form (OCRD) has no entry. Information lookups on that form cannot tell which screen items hold the customer code and name. Please map them so business partner forms are recognised.

BuildDataStructure fills a dictionary keyed by upper-cased header table, then by upper-cased item uid, pointing to a field name. Today it loops over the marketing document tables and gives each the same header map, with item "29" mapping to DocTotal among others. Nothing is registered for OCRD, so any lookup keyed on that table finds no entry. The business partner form has a different layout, so it cannot share the document map. It needs its own small entry: item "5" for CardCode and item "7" for CardName. I add it after the loop with a plain data.Add. The uids are digits, so upper-casing them changes nothing and I write them as they are. OCRD is not one of the document tables, so Add should not hit a duplicate key, but I still need to confirm that against the table list.

I also update the summary comment so it mentions the OCRD entry. The new dunning tests link letters to customers by CardCode, which is probably why the mapping is wanted now. A test should open a business partner form and check that the information lookup resolves items 5 and 7 to CardCode and CardName.